The Judge scene in the Bravelix story needs to match the current sound and dialog calls. Its music start still uses the old PlayNextMusic parameters (startPaused, volume) rather than the current fade-in form. The Judge's lines are also not tinted gray, unlike other speakers' dialog that now passes an explicit color. The scene should start its music with no fade and show the Judge's dialog in gray.

Right now the Judge scene loads the "absorb1" drone sound and then calls Sound.PlayNextMusic with startPaused: false and volume: 0. That form no longer fits how the rest of the code drives music. The intent is that the next track starts right away, so the closest current expression is probably a zero fade-in: PlayNextMusic(fadeIn: 0). I still need to confirm that volume: 0 was not meant to start the track silent and then raise it. Nothing else in this scene appears to ramp the music, so reading it as "no fade" seems right, but it needs a check.

The two Judge lines are "Bravelix..." through SayByNameAndContinue and the "Your mother will be gone soon" question through SayByName. Both need Color.Gray as their extra argument, the same way other scripts now pass it. The gate and loop-gate timing and the chosenIndex = -1 answer handling stay as they are. A test or playthrough should check two things: the music plays audibly from the first frame of the scene, and both Judge lines render in gray while the Yes/No choice still resolves.